When ERP invoices are sent to the integrator, the per-firm currency code mappings are never loaded into the sending context. Only unit codes are loaded today. Both the e-Fatura and e-Arşiv sending paths should carry the firm's currency code mappings, so that invoices in foreign currency get the correct currency codes.

In both sending paths, the e-Fatura path and the e-Arşiv-only path, this class fills a `bi` object with the services, the ERP header and detail tables, and `birimKodlari`. That last one is the list of the session firm's unit code mappings, queried from `eF_Firma_Birim_Kodlari` and filtered on `Ayarlar.SessionUser.Firma_Id`. No currency counterpart is loaded. So anything downstream that needs to map ERP currency codes to the integrator's codes has nothing to read. The surrounding work renames detail columns, such as `DovizKuru` to `SatirDovizKuru`, and the builders read currency data per line, and they will probably look codes up on `bi`.

I add a `dovizKodlari` member, or use the existing one if it is already there; that needs a check. I fill it the same way as the unit codes, from `ef_Firma_Doviz_Kodlari` filtered by the session firm, and I do this in both places. Keeping the two blocks parallel matters, because a missed path would fail only for the invoices sent through it. A firm with no mappings gets an empty list, not null. A test should send a foreign-currency invoice and check that the currency code comes from the firm's mapping.